Two local variables in the Office add-in's ribbon and task-pane handling have generic numbered names, `cmd2` and `datacontext2`. The names say nothing about what the variables hold, which makes the code harder to read and maintain. They should get descriptive names that state their role, with behavior unchanged.

In the button dispatch switch, the PROPERTIES_RBN, SAVEDATASET_RBN and NEWITEM_WITH_DATASET_RBN cases build an InvokeTcSessionCommand with PerformHandshake set to true. They register GetTcSession_CommandCompleted on it and call ExecuteAsync(true). The local holding that command is `cmd2`, which hints at a sibling `cmd` but says nothing about its purpose. Further down, after the comment about updating to the latest task or workflow, `datacontext2` holds the SelectionDataContext that GetDocumentContext returns for ActiveDocumentId. Its PrimaryObject is passed to TaskViewModelUtils.SetupWorkflowViewModels. I want `handshakeCommand` and `activeDocumentContext`, since those describe what each one is.

This is a pure rename. Each variable is local, and the only uses are in the few lines next to its declaration. The event registration, the ExecuteAsync argument and the taskpane null check all stay the same. I only need to confirm that neither new name clashes with another local or field in the same scope. A new test adds nothing. The existing behavior around these buttons and workflow setup should still pass, and a successful build is the main check.